Loading the monitoring control starts a background thread that runs the monitoring loop right away, even before anyone asks to monitor. Load should only set up the view, the model and the data logger state. It should leave no worker thread running that was never requested.

Today the initialization block in Load, guarded by IsInitialized, does several things. It resets signal data and buffers, sets the scale text and the title, and decides whether the data logger is available (only the Pro edition requests it). It also builds _model.UpdateThread around RunMonitoringLoop at Normal priority and starts it before setting IsInitialized. The comment there explains that ordering only as a guard against starting the same thread twice. So the first Load launches the loop, whether or not monitoring is ever used. I want Load to stop creating and starting that thread, and to keep the rest of the block and the IsInitialized ordering as they are.

Other code probably assumes UpdateThread exists after Load. That still needs a look: anything that joins, aborts or checks the thread on unload or stop must handle it being null. I also need to confirm that RunMonitoringLoop is started somewhere when monitoring actually begins, and not only here. A test should check that no monitoring thread is running after Load. It should also check that calling Load twice starts nothing, and that closing the control right after Load does not throw.